In the method that moves every rival back onto the spawn points (RePositionAll), the loop is hard to follow. The spawn point cursor is a bare `j`. The chosen point sits in a local named `transform`, which is easy to mix up with a component's own transform, and it appears right next to `enemy.transform`. I want clear names here so the next person can see at a glance which index and which point are meant, with no change in behaviour.

RePositionAll walks through Enemies with `i` and keeps a second cursor, `j`, into the SpawnPoint array. For each rival it moves `j` forward. It stops the whole method when the points run out or it reaches a null entry. It also stops after marking the rival Dead if a point lies past CurrentEnemySpawn.LastEnemyXPosition. It skips points whose absolute z is greater than the game mode's BorderLimit. When it finds a usable point, it puts the rival there, switches it to Run, clears Running, and moves `j` on once more. Both names hurt readability. `j` says nothing about what it counts. The local `transform` probably shadows the inherited `transform` property of the enclosing class, so a line like `transform.position.x` reads as if it were the manager's own position.

I rename them to `spawnPointIndex` and `spawnPoint`. I do not restructure the loop, for example by pulling the point search into a helper or turning the inner `while (true)` into a `for`. The early returns and the Dead transition are subtle, and a pure rename leaves them exactly as they are. Every use of the two names has to change together: the bounds and null check, the array access, the x and z comparisons, the position assignment, and both increments.

Nothing outside this method refers to these locals, so no other file needs to change. Behaviour should be identical. Any existing checks still apply: rivals land on the in-border points in order, the first point past LastEnemyXPosition marks a rival Dead, and leftover rivals stay where they are.